Several methods in the QuickBooks session service copy a value into a throwaway local variable just to return it on the next line, and one of those locals is misspelled "reuslt". This clutters the code and invites confusion. The methods should return their values directly, with no change in behaviour.

In the QBSession methods I am touching, the code stores a value in a local and immediately returns it. In the backend SDK version method it writes `version` into a misspelled `reuslt`, stops the stopwatch, logs the elapsed time, and returns `reuslt`. The others do the same with `msgSetRequest`, `_queryResponse.ResponseList`, `getResponseList().Count` and `getResponseList().GetAt(index).Detail`. None of these locals is used for anything else.

I will return each expression directly and leave everything else in place: the try/catch, the null checks that throw `QBException`, and the `watch.Stop()` and `Debug.WriteLine` timing before the return. Inlining does not change the order of evaluation. The `GetAt(index).Detail` and `Count` calls still run inside the try blocks, so their exceptions still reach the same catch handlers. This is pure cleanup, so no new tests are needed. Any existing tests of the version, response-list and response-detail lookups should pass unchanged. Other files in the same cleanup probably get the same treatment, and I should check them for consistency.